On levels with multiple board areas, clearing every goal piece in the current area does nothing: the player stays stuck on that area. After a move, once the board has settled, the game should slide on to the next area when the current one has no goal pieces left.

When a move is registered, this code already handles the fail path, calling WaitForFail. It then registers the move with BoosterManager, JamManager and BowlManager. Nothing checks whether the active board area is finished on a multiple-board level, so activeBoardAreaIndex never advances. BoardManager gets a NextBoardArea method that bumps the index only while it is below boardAreas.Count - 1 and then runs StartMultipleBoardAnimation. Moving past the last area is therefore already guarded there.

The check can't run right after the move. Matches, drops and spawns are still animating, and the goal count would be stale. So I'll start a coroutine only when IsMultipleBoard() is true. It polls AnimationTracker's registered animation count every 0.25 seconds until it reaches zero. Then it asks CheckBoardAreaLimits and advances if that returns true. Polling mirrors how the fail wait is likely structured.

A test should pin down three things. Advancing happens only after the animations finish. It happens only when the area is clear. A clear last area does not advance.